The excel entity-update facade no longer builds against the current shared libraries. Several enum members it relies on have new names: the injection lifetime scope, the application error codes, the operation types and the operation statuses. The upload flow also records its progress under one operation type, while the code that applies the rows looks up its operation under a different one. Status and log queries may therefore miss the operation that is actually running. The code should build again and match the current definitions. The whole excel update flow, from starting an upload to polling its state and fetching its log, should refer to a single operation.

Today `EntityUpdateHandlerFacade` is registered with `LifetimeScopeType.ByExecutionSession`. Every failure path is wrapped in `CEntityUpdateExcelException` with `ENumberError.UnExpected`: the not-authorized case, the "cannot generate" case, validation errors, an empty file, `EvaluateException` and the generic catch. The upload starts an operation with `OperationType.UploadExcelEntity`. When a completion-type log entry arrives, `Log` marks it `OperationStatus.Complete` at 100. `GetStateExcel`, `GetLogExcel` and `GetLogExistsExcel` all call `LoadByTypeAndEntity` with `UploadExcelEntity`. The shared definitions now use different names for these members, so none of these references compile.

There is a second problem beyond the renames. The code that applies the parsed rows loads its operation with `OperationType.ElreVexxcelEntityUpdate`, while this facade starts and queries with `UploadExcelEntity`. If those were distinct values, the row-applying step probably got back an empty operation, or the wrong one, and its progress never reached what `GetStateExcel` reports. I'm moving every reference to `OperationType.UpdateEntitiesFromExcel`. That way start, update, state, log and log-exists all use the same type. It also explains why I'm touching the other facades at the same time. The row-applying code needs `EntityDataStatus.Create` and `None` instead of `Created` and `NoActionRequired`, and the `EDataType` unicode members become `NVarChar` and `NChar`. The case-security transfer needs `InProgress`, `Error` and `Finished` in place of `Runing`, `Failure` and `Completed`, plus its own renamed operation type. A few stale usings go as well.

I could ask for obsolete aliases in the shared enums, or cast integer values here, to keep the old names alive. I'd rather follow the shared libraries. Aliases would keep two spellings alive, and the mismatch between the two operation types is exactly the kind of drift that hides behind them. Every use becomes a one-to-one swap. The error code goes to `ENumberError.UnknownError` everywhere, the completion status to `Finished`, and the lifetime scope to `LifetimeScoped`. I keep the messages, resource keys and inner-exception passing exactly as they are.

A few points need checking rather than assuming. I'm treating `LifetimeScoped` as the same per-request behaviour `ByExecutionSession` gave. If it is longer-lived, the facade's injected services could be shared across requests, so I'll look at its definition. Operation records are probably persisted with the enum's underlying value. If `UpdateEntitiesFromExcel` does not share `UploadExcelEntity`'s value, uploads started before the switch will no longer be found by `GetStateExcel` or the log endpoints. That is an acceptable gap for in-flight work, but worth knowing. Clients that branch on the error number may also see a different code if `UnknownError` differs numerically from `UnExpected`.

The status string returned by `GetStateExcel` comes from `load.State.ToString()`. Any front end comparing against "Complete" will now see the new member name, so the client-side check needs a look. The other files that reference the renamed members must change together, or the solution will not compile.

A test should pin down that an upload starts an operation of type `UpdateEntitiesFromExcel`. It should check that the row-applying step loads that same operation, and that `GetStateExcel` and `GetLogExistsExcel` find it for the same entity guid. A completion-type `Log` call should leave the state `Finished` at 100 percent. Each failure path should surface `CEntityUpdateExcelException` carrying `UnknownError` and its original message.